The zip helper code in CaldeRia.Utility reads poorly. Local names are inconsistent or unclear: a PascalCase stream variable, an all-caps folder string, single-letter stream names and exception variables with numeric suffixes. Some list elements get a redundant string conversion, and several blocks end in stray semicolons. The same kinds of naming problems appear in neighbouring utility classes. I want these methods tidied so the names say what each value is and follow normal C# local naming, with no change in behaviour. That makes the code easier to review and keeps it in line with the rest of the utility namespace.

The file holds several zip routines built on ZipOutputStream and ZipInputStream. The packing loops walk filesAndDirectories by index and bind each element to zipFile through a ToString() call. Paths ending in "/" become directory entries. Other paths are opened and copied in a do/while loop that runs until count reaches 0. One routine adds CONSTANT.TOPPROJECTINPUTFOLDERNAME plus a backslash as a top entry and prefixes every entry name with a local called INFolder. Two other routines zip only the top-level files of a folder. Both use a stream named OutStream; one sets level 9 and the other level 6. The extraction routine reads from a stream named s. Every catch block in the folder and extraction routines names its exception err2 and copies its Message into err before returning false.

Nothing here is broken at runtime. The need is readability. OutStream and INFolder look like types or constants rather than locals. The single letter s carries no meaning in a method that also handles theEntry, data and streamWriter. The name err2 exists only because err is already taken by the out parameter. The `};` after the inner using blocks is an empty statement that suggests a missing construct. The ToString() on filesAndDirectories[i] suggests the list might hold something other than strings.

I rename locals only and leave every public signature and out parameter as it is. OutStream becomes outStream, s becomes zipStream, INFolder becomes inputFolder, and err2 becomes ex, which does not collide with err. I could use a longer name such as exception, but ex is the usual short form and already appears in the earlier catch (Exception ex) in this file. I also drop the stray semicolons. Removing ToString() is the one edit that depends on a type. I need to confirm that filesAndDirectories is a List<string> or another strongly typed string collection in every method. If it were an ArrayList, var would infer object and the later zipFile.Substring and zipFile.Length calls would no longer compile. With a string element type the call is a no-op, so removing it changes nothing.

For edge cases, the renames must cover every use inside a method. inputFolder appears in both the directory branch and the file branch of the input-folder routine. outStream is called for SetLevel, PutNextEntry, Write, Finish and Close in both folder routines. The second folder routine also passes the message to LogHelper.WriteLog before assigning err. None of the renamed names may shadow an existing name in the same scope. The entryName.Substring(0) line and the comments around it stay as they are, since this is a naming pass rather than a logic change.

The same kind of pass is planned for sibling utility classes. In the progress formatter, para becomes progressText and the 18-character check keeps the Substring(2, 8) and Substring(10) offsets. In the HTTP helper, str becomes serverStack and the reader becomes errorReader. In the registry icon lookup, temp becomes typeKey and ss becomes iconParts. In the size formatter, the extension parameter KSize becomes size. Renaming an extension method's parameter only breaks callers that pass it by name, so I should still check for named-argument calls to ToGBMBKB.

Tests should pin down behaviour that must not move. A zip built with the input-folder routine should list its entries under the input-folder prefix. The two folder routines should still write readable archives, with the first one skipping .zip files and the second one applying its regex filter. Extraction should still return false and fill err with the exception message when the archive is missing. A successful round trip should reproduce the file bytes exactly.